Test comments across the suite cite "issue 44". That reference means nothing to anyone reading the tests later, and some comments tell the history of a bug instead of saying what the test guards. The comments should describe only the behaviour being pinned, with no tracker reference.

In this file, two comments end with "(issue 44)". One is on ACalloutWithoutAWindowPlaceTakesItFromItsNewPosition, which says the window place is seeded from the position given, not the one before. The other is on LockingTheAspectRatioRefitsTheDetailView, which says the style leaves the ratio free and locking it on the view fits its box to the image. Both already read as plain statements of behaviour, so dropping the parenthetical is enough. Nothing in the test code itself changes.

The same reference appears across other test files, so I am sweeping them together for consistency. Some of those comments are phrased as past bugs, for example "the discarded removal left the traits lost". Those need rewording into the present-tense guarantee rather than simply losing the tag. Rewriting every comment from scratch would be unnecessary churn where the wording already stands on its own, so I keep the edits minimal. No test behaviour changes, and the suite should pass exactly as before.